When the preview tooltip is refreshed, anything that goes wrong while building or applying the tooltip happens outside the protected section of the preview update method. If it throws, the read lock that the method's cleanup is meant to release is probably never released, and later preview updates or writers can block. Tooltip handling should get the same guaranteed cleanup as the rest of the update, so a failure there cannot leave the preview stuck.

Right now the method computes the tooltip with DAPToolTipUtility.GetToolTipString, using PreviewProcess and its ParentImage, and then either removes or sets it through DAPToolTipManager.Instance. It marshals onto the UI thread with Image.BeginInvoke when Image.InvokeRequired is true. All of this sits just before the try block. The comment inside the try says the early return for missing develop parameters still releases the read lock, so the try probably has a finally that does the release, and the lock is probably already held by the time the tooltip code runs. Any exception from GetToolTipString, from dereferencing PreviewProcess.ParentImage, or from the synchronous SetToolTip or RemoveToolTip path would therefore skip that cleanup.

The simplest fix is to move the whole tooltip block to the start of the try, unchanged. It still runs in the same order, before the ExistsPreviewDevelopParam check, so its visible behaviour does not change. The other option is to release the lock before doing tooltip work, but that would change what the tooltip reads while the lock is held, and I would rather not do that. I still need to check where the lock is actually taken and what the catch, if any, does with tooltip exceptions, so that failures are not newly swallowed in a way callers rely on.

The BeginInvoke callbacks run later, outside the try, so exceptions inside them are not covered; that is acceptable because they do not touch the lock. A test should make GetToolTipString or SetToolTip throw and then assert that the read lock is released and that a following update can take the lock.